When the app runs in a language other than English, reporting tools as stolen or lost shows the wrong confirmation. A stolen report should tell the user that it will appear on Dodgy and that a notification has been sent, and a lost report has its own message. In translated builds neither message appears. Both the multiple-tool report screen and the related screen should give the right message whatever the language. Saving a second time on the same screen should also behave the same as the first save.

After a successful `MulipleToolReportApi` call, the code picks the alert by lowercasing `keywordModel.Text` and comparing it with "stolen" or "lost". `Text` is the display label, and it is localized. In any culture where the label is not literally "Stolen" or "Lost", the stolen branch (the one that adds `AppResources.notificationhasbeensent`) and the lost branch never match, and the user gets a fallback or nothing meaningful. The same check appears twice in this method: in the first branch and again under the "internal server error" path.

I'll switch the decisions to the entry's `Value`, where 2 means Stolen and 1 means Lost. Those values do not change with the language, while the text does. The message body still puts `keywordModel.Text.ToLower()` into the sentence, which is correct, because the wording the user sees should stay translated. Only the choice of branch changes. I'm leaving the rest of the branch layout as it is. The sibling view model does the same lowercased "stolen" comparison, so it needs the same `Value == 2` change to stay consistent. Any other place that matches on this text probably needs a look too.

Separately, `ExecuteSaveMultipleToolCommand` rebuilds `DeviceAssetsIDs` each run but never resets `num2` before the loop over `ReportListData`. So a value left from an earlier save probably carries into the next one. Setting it to 0 at the start makes every save start clean.

Tests should run under a non-English culture. Choosing Stolen should show the notification sentence, and choosing Lost should show the lost message. Running the save twice in a row should give the same outcome both times.